The currency fly-in animation breaks in two cases. When there are zero coins to animate, the animation never finishes: the finish callback never fires and the nav bar never comes back. When the stream has no label assigned, it throws null reference errors in Update and during the animation. Both cases should finish cleanly, with callbacks firing and the menu restored, instead of stalling or erroring.

Right now Update compares `label.text` against `cachedCurrencyTotal` whenever `animationPlaying` is true. The start code also writes `label.text` when `overideLabelAtStart` is set, and the per-coin completion callback writes `label.text` when `index == realNumberOfCoins`. None of these checks `label`, so a stream with no label throws. Completion also depends entirely on that per-coin callback. If `realNumberOfCoins` comes out as 0, probably because `coinNumber` or the computed count is zero, no coin ever reaches that index. The stream then sits with `animationPlaying` true, `OnAnimationFinished` never fires, `ShowNavBar` is never called, and the object never goes away.

I'll add an early exit right after `realNumberOfCoins` is settled. If it is zero, it clears `animationPlaying`, sets the label if `overideLabelAtStart` is on and a label exists, fires `OnAnimationFinished`, calls `ShowNavBar(0.4f)` and destroys the object. That mirrors what the last-coin path does, so callers see the same finish sequence. I'd rather do that than force at least one coin, because an empty fly-in would look wrong. Every `label` access gets a Unity null check, which also covers a destroyed label. Tests should check that a zero-coin stream fires the callback once, restores the nav bar and destroys itself, and that a label-less stream runs to completion without exceptions.